In the message center GUI, sending an error report or opening the error details window can crash when there is no current error selected or available. Both actions should do nothing in that case rather than throw, so the UI stays usable.

Two handlers call GetCurrentError and dereference the result right away. The report path reads ed.Exception for Tracer.TraceException. ShowError reads GetCurrentError().Exception and then ex.Message and ex.StackTrace to build the CriticalErrorForm. GetCurrentError probably returns null when nothing is selected or the error list is empty, so either action can end in a NullReferenceException inside an event handler. I will guard both call sites with an early return when the ErrorDetails is null. That keeps GetCurrentError's contract as it is and needs no change to its other callers.

I could disable the buttons whenever no error is current. That depends on every state change being wired up, though, and the guard is still needed as a backstop. The other callers of GetCurrentError still need a look. A test should invoke both handlers with no current error and assert that neither throws, that no form opens and that nothing is traced.